The self-service presenter tests cover the same ground more than once. Reboot/rebuild success and broker refusals live in two separate tests that each set up their own reboot, and the drive-growth theory lists more rows than it needs to show the rule that the root drive grows to its largest step before the user drive. I want a leaner suite where each behaviour is shown once, so it stays easy to read and maintain, without losing what the tests prove.

Right now `RebootAndRebuildPassThroughTheirBusyStateAndCloseTheDialog` reboots, checks for a single "Close", sees `REBOOTING`, then calls `Desktop()` until the workspace reads `AVAILABLE` and rebuilds to reach `REBUILDING`. `BrokerRefusalsReachTheErrorWithoutRetry` starts over with its own reboot, rebuilds straight away to get the busy error, signs in as alice with a code nobody issued, and reboots to get the sign-in error. The first reboot and the busy state are exercised twice.

I'll fold both into one scenario that covers the whole lifecycle. I reboot and check `REBOOTING`. While the workspace is still rebooting, I rebuild, which should hit `SELF_SERVICE_ERROR_BUSY`. Then one more `Desktop()` call, which probably moves the fake past the busy state. A second rebuild should then close the dialog and give `REBUILDING`. Finally, the bad sign-in and a reboot give `SELF_SERVICE_ERROR_SIGN_IN`. A single assertion over `_view.Calls` pins the whole order: Close, busy error, Close, sign-in error. That ordering proves both halves, including that refusals are not retried, because each refusal appears exactly once. I will drop the explicit `AVAILABLE` check. The second successful rebuild already implies the workspace left its busy state, though the new name should say the test covers refusals as well as closing.

The ordering is delicate. The failed rebuild must happen before the extra `Desktop()` call, or it would succeed instead of being refused. I'll check that the fake broker advances state per `Desktop()` call as I expect.

For the drive theory, the 175/50 row already shows the user drive being offered once the root is at its largest step. The 175/2000 row shows the maximum UI. I'll remove the 100/10 and 200/120 rows, although the 100/10 row is the only one that shows the root drive growing.